The voucher front-end code is full of explicit casts that do nothing: values are cast to decimal when they probably already are decimal, and an integer count is cast to decimal before it divides a decimal amount. This noise makes the money handling harder to read. It also suggests that type conversions happen where none do, which misleads anyone checking rounding or precision. I want these redundant casts gone from the voucher sale, discount splitting, voucher-difference and refund-limit code, and from a similar literal cast elsewhere in the plugin. Calculated amounts and behaviour must stay exactly the same.

The code casts to decimal in several places where the value already reaches the target as a decimal. transArticle.SetTotalPrice gets (decimal)price.Price. The voucher-difference loop subtracts (decimal)payment.Amount from retVal. The refund limits in the PrintAnotherVoucher branch read (decimal)usage.Data.VoucherData.MinRefundAmount and MaxRefundAmount. The two discount-splitting branches divide a decimal, either transDiscount.ManualDiscount or fullDiscount, by (decimal)soldVoucherArticles.Count before Util.Round to 2 places.

In the division cases the cast has no effect. Dividing a decimal by an int already converts the int to decimal implicitly, so discPerArticle comes out the same. The next line, remainingDiscPerArticle, already multiplies by the bare Count without any cast, so dropping the cast here also makes the two lines consistent. For the price, payment amount and refund limits, the casts are probably redundant because those members are already decimal. Before I drop them I need to check each declaration. If any of them turns out to be double or float, the cast is a real conversion and must stay, or the code either fails to compile or changes meaning.

I'm only removing the casts, not changing types or adding helper conversions. The point is to make the arithmetic read as what it is, so the rounding and the remainder logic stay untouched. The same cleanup applies in the other file, where a Font constructor gets ((byte)(0)) for the character-set argument. A constant 0 converts implicitly to byte, so a plain 0 is equivalent there.

Edge cases deserve a thought even though behaviour should not move. soldVoucherArticles.Count of zero would throw on division whether or not the cast is there, so nothing changes on that path. A test should pin down the split of an absolute discount across several voucher articles, including one that doesn't divide evenly, such as an amount over three articles. It should check that discPerArticle and the remainder add back up to the full discount. It should also confirm that the refund limits and the voucher-difference total keep the values they have now.